On a line containing several parenthesised comments, code sitting between two comments is wrongly treated as comment text. It is then skipped by the "&lt;!-" check, so such lines go unchecked. Each "(...)" pair should count as its own comment. Separately, the last piece of input should not be left behind for processing again.

In ReplaceTnWithTWnHaasFn, comments are found with the pattern "([(]).*([)])". Because ".*" is greedy, one match runs from the first "(" to the last ")" on the line. Anything between two comments, such as "(A) X10 (B)", is swallowed into one match and never reaches the "&lt;!-" check. Making the quantifier lazy, ".*?", makes each match end at the nearest ")". The while loop over m.Success should then visit each comment in turn. The doc comment needs to say this too. A nested "((x))" would now stop at the first ")". I accept that because machine comments are normally flat, but it is a case worth testing.

In the later loop, code is cut down to the part after the first "\n" in one branch. In the other branch, code is left as it is, so the same text is probably handled again, or the loop never finishes. Setting code to "" there ends the input cleanly. Tests should cover two comments with code between them, a single comment, and input whose last line has no trailing newline.